The SOA service wrappers write to trace sources whose names follow no shared scheme. The entity manager uses EM_ServicesTrace, EM_ServicesRequestTrace and EM_ServicesResponseTrace. The workflow wrapper uses WEB_WORKFLOW_SERVICE with its RAW_CONTENT and RESPONSE variants. The query wrapper uses SOAQUERY. Operators who switch on request or response body logging have to learn a different name for each service, and the names do not say that they belong to the SOA API layer. The trace sources should follow one consistent, hierarchical naming convention for the API's SOA services, with the same main, request and response split for each service.

In the entity manager wrapper, CEntitySOAWrapper builds its SOALogManager in the constructor from the trace PrireNorTraces.EM_ServicesTrace. Every operation then follows the same pattern. Before calling EntityFacade, it checks whether EM_ServicesRequestTrace is enabled at TraceLevel.Info and, if so, writes the request body with WriteSpecificInfo. After the call, it checks EM_ServicesResponseTrace the same way for the response. A comment in getEntitySchema explains the arrangement: bodies are written only when the dedicated request and response traces are at Info, while the plain WriteInfo call always runs. The logging design is fine. The trouble is the names.

Each wrapper picked its own naming style: EM_ prefixes here, WEB_WORKFLOW_SERVICE plus RAW_CONTENT and RESPONSE for the workflow wrapper, and a bare SOAQUERY for the query wrapper. The workflow request trace is even called "raw content" rather than "request". I want one scheme rooted at the API and the SOA layer: PrirenorApi_Soa_EntityManager, PrirenorApi_Soa_EntityManager_Request and PrirenorApi_Soa_EntityManager_Response. The workflow wrapper gets PrirenorApi_Soa_WorkflowEngine with the same two suffixes, and the query wrapper gets PrirenorApi_Soa_Query. The underscore-separated segments read as a hierarchy and sort together in config.

I could leave the old constants in PrireNorTraces as aliases of the new ones. That would keep any remaining references compiling, but the inconsistent names would stay in the codebase. I prefer to rename every reference outright so the compiler finds each one. Here that means the constructor plus the request/response check pair in every operation: getEntitySchema, GetEntities, GetEntitiesUsingSchemaLogic, SaveEntityLogic, CleanTestDataLogic, GetCaseDataUsingSchemaLiteLogic, GetCaseDataUsingSchemaLogic, getCaseDataUsingXPaths, SaveEntityWithKeyLogic, CreateUserLogic, replicateEntity and replicateAll. The WriteSpecificInfo arguments stay exactly as they are. "EntityManager", "Request" and "Response" are category strings in the log records, not trace names, and changing them would break anyone filtering logs on them.

SaveEntityWithKeyLogic has an edge case. Its request branch is a block that serializes oEntityKey to JSON only for logging, so the rename has to keep that serialization inside the guarded block. Otherwise it would run when the request trace is off. Also, CreateUserLogic and SaveEntityWithKeyLogic deliberately trace the response before LoadXml, so a reply that cannot be parsed is still logged. Only the trace name changes in those spots; the ordering stays.

Beyond the three wrappers, the PrireNorTraces definitions have to carry the new names. Whatever configuration maps trace names to levels probably needs a look too, because deployments that enabled the old request or response traces will silently stop getting bodies until their config uses the new names. The workflow wrapper is being touched anyway, and its now-unused PrireNor.Defs.WFES.IO using is being dropped there. The ServiceLocator alias is added alongside it, probably to resolve the name cleanly now that the import is gone. That needs confirming when compiling.

Tests should check three things. The constructor binds the logger to the main entity-manager trace. Turning on only the request trace at Info logs request bodies and not responses, and turning on only the response trace does the reverse. With both off, only WriteInfo output appears. A check that no old constant names remain anywhere would catch missed references.